When a host program calls the library's self-update helpers, FindLatest() and DownloadLatestSelfExeIfNewer() look at the library's own DLL instead of the running program. As a result they search for and update the wrong file. They should work from the program that is actually running.

Both FindLatest() and DownloadLatestSelfExeIfNewer() take their location from Assembly.GetExecutingAssembly().Location. That call returns the assembly holding the running code, which is this library. When the helpers are called from a separate executable that references the library, the path points at the library DLL. The <name>_*.exe search then probably uses the DLL's base name, and the date comparison in DownloadLatestExeIfNewer runs against the DLL. The fix is to use Assembly.GetEntryAssembly().Location, which gives the process's startup executable.

Other callers are unaffected because localExePathToTest remains the way to update other apps or DLLs explicitly. One edge case is that GetEntryAssembly can be null when there is no managed entry point, for example in some test hosts or unmanaged hosts. That case still needs a look. A test should compile a small executable that references the library, run it against a local HTTP server, and check that both methods report paths based on that executable's name and folder, not the library's.